The GameManager and messageShow scripts contain misspelled identifiers. One is the parameter `tatil`, which is meant to be a title. The other is the private method `IsConentNet`. These typos make the code harder to read and search. Fix the spellings without changing any behaviour.

GameManager has a private check, `IsConentNet`, that tests `Application.internetReachability` against `NotReachable`. When there is no connection and no `NoNetPanelOBJ` exists yet, the caller loads the NoNetPanel prefab. `showMessage(string tatil, string message)` loads the messageBox prefab only when `messageShowObj` is null. It then forwards `tatil` to `messageShow.showMessage`, which assigns it to `title.text`. Neither name reads well. "Conent" should be "Connect", and "tatil" is plainly a title, so I'll rename them to `IsConnectNet` and `titleText`.

Renaming a parameter does not affect callers, because C# positional arguments don't care about parameter names. Named-argument calls such as `tatil:` would break, so I should search for those. `IsConentNet` is private, so only its call site in this class needs updating. I'll rename the parameter in messageShow at the same time so the two methods stay consistent. No behaviour changes, so a compile and a quick check that the message box still shows its title are enough.